On later calls within the same instance, the Vol1 lookup multiplies the cached m_Vol1 by ten again whenever it fails to match the voltage table, so the value keeps growing and the wrong voltage is shown. Only freshly read BIOS values should get the ×10 retry, so repeated polls stay stable.

In the Raven branch, BIOS settings are queried only on the first call per instance, and the result lands in m_Vol1. After the lookup, a fallback retries a missed match by multiplying m_Vol1 by 10 and searching vt.Vol1 again; the comment's example is "1200" becoming 12000, missing, then 120000 matching index 25. That retry runs on every call. On later calls m_Vol1 is the already-scaled cached value, so another miss scales it again and corrupts it permanently. The fix is to record whether this call actually read the BIOS.

I capture bFirstGetVol into a local bBIOSRead at the start of the else block, before the Raven path probably clears the flag. Then I gate the retry on it. I prefer this over resetting m_Vol1 each time, because that needs a re-read we deliberately avoid. Zero and Auto still skip the retry. A test should call the getter twice with a raw "1200". Both calls should resolve to index 25, and m_Vol1 should not grow past 120000.